Some HomeView visuals borrow the picture-in-picture layout constant for unrelated things: the brand title's font size and the margin of a 360-wide bottom-right panel. Retuning the PiP layout would silently change these elements too. They should keep their current look and stop depending on it.

In HomeView, the brand TextBlock uses `PipMargin` as its `FontSize`. The hidden 360-wide panel anchored bottom-right uses `new Thickness(PipMargin)` as its margin. A font size has nothing to do with how far the PiP window sits from the edge. The panel margin only happens to match it. The next-episode card has the same problem: it borrows `PipWidth` for its width. Whoever touches the PiP numbers later would resize the logo text and shift these panels without noticing.

I'm writing the literal values at each site: 24 for the brand font and the panel margin, and 400 for the next-episode card. `PipMargin` probably equals 24 today, which I should confirm, so nothing moves visually. I considered adding new named constants, but these are one-off design values, and a shared name would just couple them again. `PipMargin` and `PipWidth` stay only where the PiP layout uses them. I should check the rest of the project for other borrowed uses. A test could pin that the brand font size stays 24 when the PiP constants change.